When setting the pump's clock fails or is cancelled because of a busy pump, a closed dialog or another error, the Update Date and Time button still shows success. Erasing history has the opposite problem: on failure its button never stops showing progress. Each button should show success only when the operation really completes, and should otherwise return to its normal state.

In the clock handler, `UpdateDateAndTime.ShowSuccess()` sits after the whole try/catch. So it runs even when a catch block has just shown an error dialog, and the user sees an error followed by a success indication. The erase-history handler already calls `EraseHistoryButton.ShowSuccess()` inside the try, after `SelectPump` finishes. But nothing runs after its catch blocks, so a failed or cancelled erase leaves the button showing progress.

I'll give both handlers the same shape. Success is shown inside the try and followed by an early `return`. After the catch chain comes `CancelProgress()`, which is reached only on failure or cancellation. I prefer this to a finally block or a success flag because it is short and matches how the two handlers already read. One thing to check: `CancelProgress` probably lives on the button control, and the other files may need to add or adjust it there. A test should confirm that a thrown `PumpBusyException` or a generic exception leaves the button cancelled rather than successful, and that a clean run shows success exactly once.